This control's background gradient can only be changed by writing its public fields directly, so the control isn't repainted and callers have to know those raw field names. I want settable start colour, end colour and angle that repaint immediately. The colours should also be reachable as StartColor and EndColor, matching the names the tab controls and group boxes use.

Right now the control holds its gradient in BackColorLocationColor1, BackColorLocationColor2 and BackColorLinearGradientMode. Assigning to these changes state but doesn't invalidate, so the background keeps its old look until something else triggers a repaint. Another base control already wraps the same fields in protected GradientStartColor, GradientEndColor and GradientAngle setters that call Invalidate, and I'm making those public there and adding StartColor and EndColor aliases. This control should expose the same surface so callers can treat the two alike.

I'll add public GradientStartColor, GradientEndColor and GradientAngle that write the field and then call Invalidate. StartColor and EndColor will forward to the Gradient properties rather than touching the fields, so the repaint lives in one place. The fields stay public, so direct writes still skip the repaint, and callers that should repaint probably need a look. A test should check that each setter updates the matching field and that the aliases read back the same values.